The Granny test checks that she opens doors by teleporting her two units in front of whatever object `GameObject.Find("Door")` returns and stepping once. The scene now holds several objects named "Door", including the main door, so that lookup is ambiguous. The check also never shows her opening a door she actually walks through. I want the test to prove she opens a door on her real patrol route, while still checking that she goes from idle to running.

Right now the test waits for Granny to reach a patrol point, checks the "idle" trigger, waits 4 seconds and expects "run". Then it picks the first live "Door", places her at its position minus 2 on z with identity rotation, steps one frame and asserts the door's Animator bool "Block". That bypasses her navigation entirely. Now that the main door is built as a "Door", and another door sits on the route between points 0 and 1, `GameObject.Find` may return any of them. Picking "the right one" by index would stay brittle. So I collect the Animators of every live object named "Door" and assert that any of them gets "Block". Granny starts at `ai.Points[0]` with her agent headed to `ai.Points[1]`, so she walks through the door on the way.

This happens inside the idle window. I split the old 4-second wait into 1.5 seconds for the door check and 2.5 seconds before the "run" check, so the total time after idling stays 4 seconds. One edge case: `remainingDistance` is probably 0 before a path is computed, which would let the arrival loop exit at once. I first step until it becomes non-zero. The idle AI probably doesn't replace the destination I set, but that is worth confirming.